Registering a child company fails when the parent's connection leaves the port empty, which is the normal case when the server's default port is used. The child's company-parent record should still be written, with the port stored as 0. This matters because most connections never name a port.

When a child company is registered, the code copies the parent's live connection details into typCompanyParent, including PortNumber = objSQL.PortNo. PortNo is probably held as text, while PortNumber is numeric. An implicit conversion works for "1433" but throws on an empty string. That error ends in the error handler, and the child's parent record is never written. The existing test hides this because it connects with an explicit "1433".

I plan to convert with Val(objSQL.PortNo). Val returns 0 for an empty string and the number for "1433", so both cases work without a special branch. CInt or Integer.Parse would still fail on an empty string, and a TryParse block would be more code for the same result. Non-numeric text would also become 0, which I think is acceptable here. Other places that copy PortNo into a numeric field may have the same problem and still need a look.

The test should connect with the default TestDatabase.Connect(), which has no port. It should check that the child record is written with PortNumber 0, and that neither connection's message history holds any errors.